When an envoy sends the export, the taxpayer person is loaded with the wrong identifier origin. The subject ID is treated as a system person ID, so the export probably resolves the wrong person or none at all. The taxpayer should be looked up as the subject that the ID actually refers to.

When the sender is an envoy and the envoy is not empty, the code fills NTaxPayerPerson from one of two IDs. If the envoy is an employee of ZPerson.SubjectID, it uses that ID; otherwise it uses Envoy.Subject.Id. Both values are subject identifiers, yet each is wrapped in a TPersonID with EnPersonOrigin.System. That tells Person.LoadRecord to look in the wrong namespace, so it probably returns an unrelated person or nothing. The non-envoy branch is fine because it assigns ready person objects (rsenderMO or rstr.Sender).

The fix is to build both TPersonID values with EnPersonOrigin.Subject and to keep the branch logic as it is. Rewriting the selection would not help, because the flaw is only in how the ID is tagged. A test should cover both envoy paths, the employee case and the non-employee case, and check that the loaded taxpayer matches the intended subject. I still need to check whether other places build TPersonID from subject IDs in the same way.